Every SpriteFramePart must be built with an explicit palette and depth, even when the part has neither and both are just null. That clutters the places that build frames, tests especially. Callers should be able to leave these two trailing properties out and get null.

SpriteFramePart is a positional record struct. Its last two parameters, Palette (int?) and Depth (ActorDepth?), are nullable but have no defaults. So every construction site has to spell out "null, null" when a part carries no palette or depth of its own. The same kind of friction shows up in SpriteSheetComposer.Compose, where depth could fall back to ActorDepth.InFront, so defaulting both here fits the wider tidy-up. I'll make Palette and Depth optional with a default of null. They are already last in the parameter list, so no reordering is needed. Existing callers that pass values keep compiling.

I won't add an overloaded constructor. That would duplicate the primary one for no gain. Defaulting Flip is out too: it isn't nullable and has no obvious neutral value, so it stays required. The record's equality and the LastCharacter computation don't change. Afterwards I should probably sweep callers for redundant null arguments. A test should confirm that a part built without those two arguments has null Palette and Depth and compares equal to one built with explicit nulls.